On the contract's employee form, picking a request candidate who is already an employee does not show that person's stored work experience in the experience grid. The grid should list their past employment, as it already does for ordinary candidates.

When the chosen applicant is an existing employee, the code copies each row of their experience into dtExperience, reading JBT_ID, JBT_TITLE, EMPLOYER, STDATE and ENDATE from the source row along with a column named EXP_PAST_EXP. The employee experience table, SETUP_EMP_EXPERIENCE, names that column EEX_PAST_EXP, like its other EEX_ columns. Asking a DataRow for EXP_PAST_EXP probably throws, so the employer never reaches the grid. The summary comment on CandidateExperience uses the same wrong name. I am renaming the column on both sides of the copy and in the comment, rather than aliasing it in the query. That way dtExperience matches the table's own name, and candidate rows, which leave the column empty, still line up with it.

Other code that builds or binds dtExperience may still use the old name. That needs a look. For the test, I'll create an employee with one SETUP_EMP_EXPERIENCE row, make them a candidate on a published request with a job offer, open the contract's employee form, choose the request and then the applicant, and assert that the employer name appears on the page.